Boosters the player has saved do not carry into street ("Calle") mission matches the way they should. A stored extra try ought to add an attempt as soon as the match begins. A stored extra time ought to lengthen a timed street match from the start. A stored double money should stay available on its button and, once pressed, raise the money the win pays, with the amount shown after the match. Right now players who own these boosters see no difference in street play, and the match-end money is not checked at all.

Today the street tests start "Calle" with only the mission list in PlayerPrefs. The attempts test expects "6" on AttemptsLeft before the start and "5" after one kick. After the win it checks only experience and match count (50 and 1). It never checks money or the MoneyGained label. The timed test uses a 30-second limit and never touches boosters. Nothing pins down how saved boosters under GamePersistentData's boosterStatus behave in a street match. I think the street setup probably reads them inconsistently or ignores them.

The rule I want is this. Boosters that change the match's limits are spent automatically as the match opens, because they only make sense before play starts. Double money stays a player choice, because it only matters if the match is won. So with extraTry1Active stored, AttemptsLeft reads "7" before the start, and clicking ExtraTryButton returns false since nothing is left to spend. With doubleMoneyActive stored, clicking DoubleMoneyButton returns true. After both kicks the missions are done and the attempts read "6". The saved state should then be 50 experience, 100 money and 1 match, and the panel shows "+50" and "+100". Later placements must still cost no attempt and earn nothing, so those figures stay fixed after another kick and ten seconds of running. I could have made the test press every booster button by hand, but that would hide whether the automatic use works at all.

For the timed case I lower the mission's time to 15 and store extraTime15Active. ExtraTimeButton then has to refuse a click because the booster was already used. After 29.5 seconds no LosingPanelController may exist yet. A plain 15-second match would have ended long before that, so surviving that long shows the stored extra time really lengthened the match. The edge to watch is spending a booster twice: once at the start and again through its button. The failing clicks cover that. The booster flags probably also need clearing in the saved data once used; that is worth a separate look in the persistence code.

Alongside this I am tightening nearby behaviour. The CSV reader must handle a quoted field that starts with the separator. A mission that is already complete must stop reporting completions, and a points mission must stop at 100. Arcade losses must not log "level_failed". The main menu must show the Like button after a reload while logged in. A rankings menu left before the leaderboards answer must not leave extra rows in the next one; the next one should hold exactly six of each entry type.